The time-zone picker in the app's views no longer builds against the newer Avalonia version the app is moving to, because the combo box is still populated the old way. The sorted zone list must fill the picker again, with selection unchanged, so the upgrade compiles.

The view sorts the available time zones by BaseUtcOffset, then DisplayName, and assigns the array to _cmbTimeZone.Items. It then selects the listed zone whose Id matches the passed one, or falls back to the passed zone itself. In the newer Avalonia, Items on an ItemsControl is no longer the property to assign a collection to. ItemsSource is the supported way to bind an external sequence. Other code moving to the same version is being adjusted too, for example Popup.StaysOpen becoming IsLightDismissEnabled, and Path being spelled out as Avalonia.Controls.Shapes.Path. So the fix here is simply to assign to ItemsSource instead.

Adding each zone into Items one by one would also work. But it copies data for no gain, and ItemsSource is what the framework now expects. The sort and the fallback selection stay the same. A check should confirm that the picker lists every zone in offset-then-name order and preselects the matching Id. Whether the fallback case still behaves acceptably when the selected item is not in ItemsSource probably deserves a quick look under the new version.